After login, the lobby opens but the mail counts are never requested, so the mailbox shows nothing until something else fetches them. The mail counts should be asked for as soon as the lobby opens, and players should see their unread mail right away.

Today ProcessLogin in NetworkContentHelper counts the replies of the login burst. Once every request has been answered, it resets loginRequestCount, clears isAllPacketLock, opens the MainLobby window and connects the chat. Nothing in that path asks the server for mail info. As a result, MailManager's mailbox for MailKind.Mail keeps a totalMailCount of zero after login. I plan to send the mail info request at that same completion point, right after the lobby opens and before the chat connects. I won't add it to the login burst itself, because each burst request feeds loginRequestCount, and an extra request there would change when the lobby opens.

A test in LoginTests should start the game and stub a GET_MAIL_INFO reply with one Mail entry whose count is 3. It should then type "Start" and wait until the mailbox total reaches 3, giving it a longer RunUntil budget. Finally it should assert that MainLobby is open.